The cloud save/load code in DataManager builds its server URLs, log messages and resource paths, and checks JSON responses, through generic runtime helper calls (RuntimeServices.op_Addition, EqualityOperator, Coerce) rather than ordinary C# string concatenation, comparisons and casts. The other managers are being moved off those helpers too. The code is harder to read than it should be and keeps these scripts tied to a runtime library that plain C# does not need. I want the load, save and remove flows to read as ordinary C#. Requests, logging and how responses are handled must behave as they do today.

Today DataManager builds every storage URL (/storage/load, /storage/save, /storage/remove) with RuntimeServices.op_Addition on app.serverURL. The "response to Unity = " console message and the "Template/" and "Config/" paths passed to Resources.Load are built the same way. The response status is checked with RuntimeServices.EqualityOperator against "succeeded", using an explicit (object) cast on the key. When rows come back, the first row is passed through RuntimeServices.Coerce to string before being handed to player.Init. All of these are string-to-string operations or lookups on a non-generic IDictionary, so plain C# says the same thing more clearly. PushManager, ShareManager and IAPManager get the same cleanup alongside this file.

The concatenations become the + operator. The (object) casts on the dictionary keys can go, because IDictionary's indexer already takes object. For the status checks I use (result["status"] as string) == "succeeded". That compares string values, and a missing or non-string status falls through as null, which is not equal, so it is treated like a failure, as it should be. A bare == on the object would compare references, so it is the wrong choice. I leave the num_rows check on RuntimeServices.EqualityOperator for now. The decoder probably hands back a boxed numeric type that may not be int, so a plain == 0 on an object would be wrong, and an (int) unbox could throw. That check needs its own look, so this file still uses RuntimeServices for it.

For the row, I replace the coerce with a direct (string)rows[0]. Stored profiles are XML strings, so the first row should already be a string. The difference is that a non-string row now throws an invalid cast instead of being converted. That is a change in edge-case behaviour I am accepting, and a test should cover it. The other files in this cleanup drop their Boo.Lang.Runtime imports and switch their enumerator loops to foreach. Once this file is done I should search the rest of the project for remaining RuntimeServices or UnityRuntimeServices uses before any import removal.

Tests should check the exact URLs each coroutine posts to: serverURL followed by /storage/load, /storage/save and /storage/remove. Load should take the local-profile branch when status is "succeeded" and num_rows is 0. It should take the cloud branch and pass the first data row to player.Init when num_rows is non-zero. A missing or different status should skip both branches. The Template/ and Config/ resource paths should still resolve, with the extension stripped as before.